The audio player keeps a private name-to-clip cache on top of Unity's Resources system. Resources already remembers loaded assets, so the extra dictionary duplicates that work. It also holds strong references that can keep clips alive longer than needed. Loading a sound by name should rely on Resources alone, with no separate per-player cache.

Today LoadClip looks the name up in mClips. On a miss, or when the stored clip has become null, it calls Resources.Load with cSoundFolder plus the name and stores the result. A repeated Resources.Load of an already-loaded asset probably returns the same object cheaply, because Unity tracks loaded assets itself. That makes the dictionary redundant. It also pins every clip it has seen, so an unload of unused assets would likely not free them. The null check hints the author already hit destroyed or unloaded clips going stale in the cache.

I'll make LoadClip a one-line pass-through to Resources.Load and delete mClips along with the System.Collections.Generic using, which nothing else needs. I'll keep the comment but reword it to say Resources does the remembering. Callers still get the same clip, or null for a missing name, exactly as before. A test should check that loading the same name twice returns the same clip and that an unknown name returns null without throwing.